The equipment screen tests confirm that the forge and treasure-evolution actions send their requests, and then they stop. Nothing checks what the player sees afterwards. For the forge, the fire effect should play to its end and then go away. For treasure evolution, the effect should finish, the reward popup should list what the server returned, and the screen's input-blocking overlay should be gone again. If an animation never finishes, or an overlay stays up, the screen is stuck, and the tests as they stand would still pass. The tests should cover these end states so that such hangs are caught.

Right now the forge test waits until the server has received a 3-34 request, asserts that both the 3-33 and the 3-34 requests carry etid 1, and it stops there. The treasure evolution test clicks SupperEvolution with nothing selected and checks the "請先選擇一個寶物進化" alert. It then picks a treasure and asserts that 42-1 goes out with the chosen etid and id 1. The fake server has no 42-1 reply configured, so the client never gets a response and the effect and reward path after the request never runs. That is why these tests cannot notice an effect that hangs or an overlay that is never removed.

For the forge, I'll keep running the game until the node at Bottom/Forge/Fire under the forge path can no longer be found, then assert that it is null. For the treasure test, I'll first add a 42-1 reply to the server script: Ok, suc 1, and two goods of bid 6 with ids 601 and 602. After sending, I'll check that the RewardPopup shows "Scroll" on the name of its second GoodsItemRenderer, and that BoxColider/Overlay under the screen no longer exists. I'm relying on the helpers the tests already use, TestGame.RunUntil and Shows, so I don't need any new waiting logic. I'll also check the overlay is absent after the early alert. It also guards against a leftover overlay from the rejected click.

The "Scroll" name probably comes from the goods table in Tables for item 602; I need to confirm that. The reward renderer index [1] assumes the clones are named in that order, which is also worth checking. The hero screen tests are getting similar end-of-effect checks, so I'll follow the same pattern here: wait for the effect to disappear, then assert on it, so a failure names the node instead of just timing out.